Creating a TDS13611 dimmer module from Edit > Outputs > New does not behave like the catalog entry it comes from. Its eight dimmer and eight relay loads should each show a type and a room, the editor should open without a message, and typed names should survive save and reopen.

The constants enum gives TIDO13526, TIDO_13610 and TIDO_13611 their own numbers (320, 322, 323). According to the comments I'm writing, FormOutputDef and FormList instead treat these modules by the picture "TDS13526" and catalog kind 206, by the relay latch made with GetNextLatch(249) one address above the TDS13610 dimmer part, and by the picture "TDS13611" and kind 259. Code that compares a module's type against the TIDO value therefore probably misses the module that the catalog actually produced. I'd rather alias the three TIDO names to TDS13526, TLREL and TDS13611 than add parallel branches for both numbers everywhere they are checked.

Aliasing has costs. Any switch with cases for both names becomes a duplicate-label compile error, and those cases need merging. Stored files that hold the old 320, 322 or 323 still need a look. The test should create kind 259 from the output list, expect no message boxes, expect no load with an empty type or room, and expect the first dimmer's name to survive save and reopen.